The generation class that every card and experience script depends on is being renamed to WelveLorGeneration. Substantive still refers to it by the old name, so the project stops compiling once the rename lands. Substantive should use the new name and keep its letter timing exactly as it is.

Substantive starts one PlayLetter coroutine per child. Each child's start time grows by PleIQGeneration.INTERVAL_LETTER. totalSeconds is set to childCount times the interval minus one interval, which is the start delay of the last child. The comment gives an example: four children at 0.5 give 1.5. The only problem is the class name. Nothing in the logic is wrong, so I'm replacing the three references to the interval constant and changing nothing else. I could leave a compatibility alias or a subclass under the old name. I'd rather not, because every user is being moved at once and a leftover name would only cause confusion.

The same edit goes into SyllablesInText3D, which uses the identical pattern. It also goes into the Letter_* Create signatures and into Energy_Sources, which looks up the component with GetComponent on its grandparent. I still need to check that the renamed script keeps its asset identity, so that scenes and prefabs still bind the component. A test should check that totalSeconds and the per-child delays are unchanged. For example, four children at a 0.5 interval should still give 1.5.